When a string literal, matched with or without case sensitivity, runs out of input partway through, the parser reports failure but leaves the input position advanced. Callers that do not backtrack then resume parsing from the wrong place. Separately, the end-of-input step fails even when the input really has ended. A partial match at end of input should leave the position untouched, and that step should succeed once the input is exhausted.

Both string matchers walk the literal character by character. A mismatch falls through to the code after the loop, which resets Index to st. Reaching Eos inside the loop, though, sets sts to false and returns at once, skipping that reset. The comment there relies on the caller's Backtrack to repair the position, and not every caller does. The simplest fix is to break out of the loop instead of returning, so end of input follows the same path as a mismatch. I prefer that to adding a second rewind inside the loop, because it keeps the reset in one place. The case-insensitive variant needs the same change.

The step after them sets sts to false at Eos and also while input remains, so it can never succeed. At Eos it should report true. When input remains it should still fail, so a caller's Backtrack discards the collected tree, as the Japanese comment intends. Tests should check that matching "abc" against "ab", in both variants, fails with Index unchanged, and that an empty literal still matches. They should also check that the step succeeds at end of input and fails when input remains.